The page constructor in GLWorldView builds its layout in a local `Grid` named `g`. The single-letter name makes the layout code harder to read and scan. It should get a descriptive name, with no change to how the page looks or behaves.

The constructor creates a `Grid` set to fill and expand and stores it in a local called `g`. It adds four children to cell 0,0: `xtouch`, `view`, a vertical `StackLayout` holding `targetImage`, and `overlay`. Then it assigns the grid to `Content` and starts the render timer. The name `g` says nothing about what the object is. Next to other short locals like `view` and `xtouch`, that makes the layout block harder to follow than it should be.

I'll rename the local to `grid`. It names the type, it is short, and it is consistent with how `view` and `overlay` are named. The rename has to cover every use of the local: the declaration, each `Children.Add` call, and the `Content` assignment. The local is scoped to the constructor, so nothing outside it refers to it. The order in which children are added, and therefore their z-order, stays exactly the same. No test needs to change. The build plus a quick look that the overlay still draws on top is enough.